The friends ranking panel breaks on repeated updates. Every time the profile info is refreshed, new rank rows are appended beneath the old ones instead of replacing them, so the list keeps growing with duplicates. It also depends on a row template already being set up before the first update. Each refresh should show exactly the current ranking list, and the first update should work without prior setup.

Right now the update method instantiates one row per entry in info.infoArray by cloning rankTab and parenting it under rankTabContainer, but it never removes rows from earlier updates. Nothing tracks the created rows, so a second refresh simply stacks a second full list below the first. The cloning source is also odd: rankTab has to point at a template before the first call, and once a row's rank equals info.playerInfo.rank, later rows are cloned from that live row. After a refresh, rankTab still points at a row from the previous list, so the template depends on stale state.

I'll keep a list of the rows I create, destroy their game objects and clear the list at the start of each update (only when infoArray is non-null, so a null array leaves the existing rows alone), and reset rankTab to null. When rankTab is null I clone from friendsTabTop's transform, since that is already a FriendsTab-style tab, and I activate the clone in case the source is inactive. Duplicate ranks still make the last match win. I'll probably need to confirm friendsTabTop's hierarchy clones cleanly as a row. A test should refresh twice and check the container holds exactly one row per entry.